The module exit reasons are named after each screen's buttons, such as EXIT_PHASE, OK and SIGN, rather than after navigation direction. The modules should report exits uniformly as back and forward, so every caller handles them the same way. The unloading-warehouse phase handling has to keep aborting or finishing the phase as it does now.

When the unloading-warehouse activity ends, the handler switches on UnloadingWarehouseActivity.ExitReason. EXIT_PHASE calls AbortPhaseActivity, OK calls PhaseActivityDone, and ANOMALY has its own branch. Other exit reasons fall through with no action. The module enums are probably being reworked into a shared back/forward form, in the same way SignatureDetailsModule now uses FWD where it used SIGN. So I map EXIT_PHASE to BACK and OK to FWD on ActivityOverviewModule.ExitReasonEnum. ANOMALY stays as it is.

I keep the switch rather than folding it into a generic helper, because each branch still calls phase-specific code. The using of MobileProject.GenericModules looks unused here after the rework, so I drop it. I still need to check that nothing else in this file depends on that namespace.

A test should pin down four things. Back aborts the phase. Forward completes it. Anomaly still follows its own path. Any other reason still does nothing.